In the NumberBalloon game, the arrow flies to the wrong place whenever its parent is offset, scaled or nested in the scene. It should land on the intended target wherever the game is placed, so players see the arrow reach the balloon or position they aimed at.

In four places, the arrow's flight is driven by iTween.MoveTo on Arrow.gameObject with a hash of "x", "y", "time" set to arrowTime, and a linear easetype. Without "islocal", iTween treats x and y as world coordinates. The x and y values appear to be computed relative to the arrow's parent, probably from local positions of balloons or UI elements, so the arrow ends up somewhere else whenever that parent is not at the world origin with unit scale.

I could convert the targets to world space before each call, but it is simpler and more consistent to tell iTween that the coordinates are local by adding "islocal" set to true to all four MoveTo hashes. Every branch needs it, or some shots would still miss. I still need to confirm how x and y are derived in each branch so that they really are in the parent's local space. A test should put the game under an offset, scaled parent, fire through each branch, and check that the arrow's final localPosition matches the computed x and y.